The duplicate-key check in the data load can miss duplicates. When the first key column contains NULLs, those rows are dropped from the table's row count, so the result can be wrong. The check should compare distinct key combinations against every row in the table, NULL keys included, so duplicates are detected reliably.

TableHasDuplicateValuesByKey runs two queries. The first counts the distinct combinations of the key columns in a subquery aliased UniqueValues. The second counts rows using COUNT on the first key column, taken through incrementalColumnNames.First().QuoteIdentifier(). COUNT(column) ignores NULLs, so any row with a NULL in that first column is left out of countTable. The distinct count probably still includes combinations that contain NULLs. That makes the row count too low, and real duplicates can be hidden. It can even push countTable below countDistinct.

The fix is to use COUNT(*) for the table count. That counts every row without depending on any key column. It also removes the First() call, which throws on an empty column list. With no key columns, the failure now probably comes from the distinct query instead, and the doc comment needs updating to say so, along with the note that NULL key rows are now counted. A test should build a table where rows with a NULL in the first key column duplicate each other on the key, and check that the method returns true. It should also check that a table with unique keys and some NULLs returns false.